When a reward offer mixes card packs, cards and XP, picking a choice can grant the wrong reward or none at all. This is because the selection index only counts cards, so it lines up with the offer only when every entry is a card. Every offered entry needs to be selectable, and the index reported for a pick should match that entry's position in the offer's list of NFTs.

Right now the loop over choice.nfts creates a UI object for each entry, whether it is a pack, a card or XP. Only the card branch puts its prefab into choiceList, though, and the comment says outright that selectedIndex counts cards. So when a pack or XP entry comes before a card, the card's position in choiceList is smaller than its position in choice.nfts. Pack and XP entries never show up in choiceList at all. The simplest fix is to add the pack prefab and the XP prefab to choiceList as well. Since each iteration then appends exactly one object, in order, the list position equals i. I prefer this to keeping a separate map from card index to NFT index.

Other code that reads choiceList or selectedIndex probably assumed these were cards only. Highlighting, click handlers or component lookups such as a card script may need checking so they work with pack and XP objects too. The comment should be updated. A test should build a mixed offer, for example pack, card, XP, pick each one, and check that the reported index matches i.